The card carousel shows each card's description where its title should be, and its title where the description should be. The ownership percentage also breaks when the card list is empty. Cards need their correct text, and an empty collection should read as 0%.

When the carousel fills in each card, it sets DisplayName from JsonRecordTable.Instance.LocalizedCardsDesc and Description from LocalizedCardsTitle. That is simply backwards, so every card's name and body text are swapped. The fix is to exchange the two lookups. Both stay keyed on card.MinValue, like the StepCount and Index reads above them. Nothing else in that setup block needs to change.

The percentage method counts owned cards and divides by cardIds.Count. With no ids, that division is by zero. Since owned is incremented, it is probably an integer, which would throw. If it is a float, the result would be NaN instead. I add an early return of 0f when cardIds.Count is zero, because "none owned out of none" should display as zero and not crash the UI. Tests should check that a card's DisplayName matches its localized title and its Description matches its localized description, and that an empty cardIds list returns 0f.